The shape count used to cycle trace markers is a hard-coded 13, written apart from the ShapeStyle enum. If shapes are added or reordered, the cycling silently drifts out of sync. The count should follow the enum, and the constant should use the project's naming style.

Today ShapeByIndex wraps any trace index, negatives included, into the drawable range with a double modulo over m_shapeCount, a literal 13. The comment says the drawable shapes run from Diamond (0) to Star (12), with NoShape left out. That only holds while NoShape sits right after Star. I want the count taken from the enum by casting ShapeStyle.NoShape to int. A new shape inserted before NoShape would then be picked up, and NoShape itself stays excluded. This depends on NoShape being the last member, with the shapes before it numbered from 0 without gaps. I should probably note that in the enum. The m_ prefix also reads like an instance field, so I'm renaming the constant to ShapeCount, as I'm doing for other constants and locals nearby.

Behaviour should not change. A test should check that index 0 maps to Diamond, 12 to Star and 13 back to Diamond. It should also check that -1 maps to Star and that NoShape is never returned.